The test screen dump lists visible tips and counters by their text alone, so a line like "5 walls left" does not say whose counter it is. The wall tests cannot tell whether the first or the second player's counter is showing, or whether a player's wall count dropped. Each visible tip or counter should be listed by object name, with its text in quotes after the name when it has text. The wall test should then cover both players placing a wall. The ball test should check the colour of the ball's particle effect once it is thrown.

Right now `Shown()` reads the "shown:" line that the host builds from every active object whose name starts with "Tip" or "Counter". For each one the host prints the `TextMeshProUGUI` text if the object has one, and falls back to the name only when it doesn't. Tips with no text come through as names like `TipWall1`. The wall counters come through only as "5 walls left" or "4 walls left". So after player one places a wall, "4 walls left" fits either counter, and the test cannot show that the right one is on screen.

I'll change the host to always print the name and add the text in quotes when there is a label, giving `CounterWalls1 "5 walls left"`. I could print the name alone, but then the count drops out of the test. Text alone is the present ambiguity. Name plus quoted text covers both, and text-less tips still read exactly as before. An empty list prints as "shown: ". I'll assert that at the start of the throwing test so a stray tip or counter is caught.

With the counters now named, every counter expectation in the wall tests needs rewriting. I also want the placement test to carry on after player one's wall: player two clicks `Cell(1, -2)`, `CounterWalls2 "4 walls left"` shows, and the row expectations for -2 and 1 are redone to match the board after both walls. The test with a repeated click on the same cell keeps its single-`Wall1` check and now expects `CounterWalls1` at 4.

In the ball test I'll stop checking `trailColor` right after the ball goes to player two's hand. Instead, after the throw, I'll check the first colour key of the ball's child `ParticleSystem` colour-over-lifetime gradient. That checks what the player actually sees, at a point where the colour has probably been applied. The `trailColor` check for player one's purple after `BoundBottom` stays as it is. Together these should pin down which player's counter is visible with its exact count, and the particle colour for player two's throw.